The menu test for cancelling "clear progress" only opens the clear dialog right after startup. It never checks the case where the player has gone into the level screen and back first. We want coverage that saved stars show up in the loaded scene and are still intact after cancelling.

Right now the test seeds GameSave with three stars, a high score of 500 and an unlocked level for "Park". It then clicks btn_clear and btn_cancel and checks three things: ClearConfirmation is gone, the MenuScreen animation is playing, and the save still reports three stars. That only covers cancelling straight from a fresh menu. A more likely path is visiting the level screen and coming back. If the scene's level data gets out of step with the save, the existing assertions would not notice.

I'll extend the same test instead of adding a new one, so it reuses the seeded save. First it clicks btn_play and then btn_back, with a few frames between each click. Then it asserts that SceneManager.Inst.CurrentScene.GetLevel(0).Stars is 3, which pins down that the scene reflects the save. After that it runs the clear/cancel sequence as before, and the existing assertions on the dialog, the animation and the saved stars stay as they are.